Chapter language gating in the lobby does not work. The check that should say whether a chapter's matching ink revision lacks the player's language never reports it as blocked, and it ignores the first entry in the revision's supported-language list. The check for unresolved lobby text never flags a play-forward plan that has no usable title, and it skips the plan's first entry. When the centred filter item is found and activated, the scan carries on. Chapters should be blocked when their language is missing, missing titles should be reported, and filter centring should finish once it finds a match.

IsLanguageBlockedInChapter first does a range check on chapterIndex. It then walks the chapter's inkRevisions for one whose revision equals tempSceneIndex, or takes any revision when tempSceneIndex is at most 1. For that revision it scans supportedLanguages starting at k = 1, and a match returns false. After the scan it breaks and falls through to return false. So the matched and unmatched paths give the same answer, and true only comes from an out-of-range chapter or the exception handler. A chapter whose language is missing is therefore never blocked. Starting at 1 also means the first language in the list is never compared. If that language is the only one supported, the matching path is missed entirely, though today that changes nothing because both paths return false.

I'll start the scan at 0 and, once a matching revision has been examined and sceneType is not in its list, return true instead of breaking. Only the first matching revision is still examined, which fits the existing comment. The other option the code suggests is to keep the break and change the final return false. That would also turn "no revision matched at all" into "blocked", which is a separate question from a missing language, so I'm leaving that fallback as false. One edge case: a matching revision with an empty supportedLanguages list will now count as blocked, which seems right.

HasUnresolvedLobbyText has the same two faults. Its loop over playForwardPreview2_assets starts at index 1, and when no entry produces a title longer than one character it logs "mfs" and still returns false. I'll start at 0 and return true on that path, and update the doc comment to say so. An empty plan list now also reaches the fallback and returns true, unless an earlier return in the method handles that case. I need to read the top of the method to be sure an empty list really means "unresolved" and not "nothing configured".

In the filter layout code, the branch that activates centerFilterItem, calls OnFilterLayoutComplete and sets distance to 0 does not leave the loop. Later iterations can probably reach the branches again, including the else branch, and repeat the completion callback. Adding a break ends the scan at the first centred item. I should check that nothing after the loop relies on later iterations running.

Callers of both boolean methods will now see true where they always saw false, so I'll review how they react, for example whether a chapter gets hidden or a fallback text is shown. Tests should cover these cases. A chapter whose matching revision lists the language only at index 0 is not blocked. One whose revision omits the language is blocked. An out-of-range chapter is still blocked. With a tempSceneIndex of 1 or less, the first revision is used. For the lobby text, a plan where only entry 0 has a valid title is resolved. All one-character or null titles return true. An empty plan should be covered once its intended meaning is settled. For the filter, OnFilterLayoutComplete should fire exactly once.